When an enemy_2 is caught by the call skill while it is fading out, it keeps sliding with its old velocity even though it is invisible. It should stand still while hidden and come back into view 2 units farther from the hero. A test should guard this.

Right now `fadeaway` in enemy_2 turns the collider off and starts the alpha countdown. It neither sets `isblink` nor clears the rigidbody velocity. So once the call skill has set the enemy moving, it keeps moving through the fade, and the hidden sprite ends up somewhere the player never saw it go. The fix is to set `isblink` and zero the velocity at the start of the fade, then clear `isblink` only when alpha is back at 1, where the collider is already re-enabled. That way movement resumes only with full visibility, not partway through the fade-in.

The test sets skill3 to "16" and approaches an enemy_2 at 4.5. It waits until the sprite starts fading, then presses ButtonCall. It records the position and waits for alpha to reach 0, then asserts that position exactly. Exact equality is fair because the velocity is zeroed, not just slowed. It then checks that, shortly after, the distance to `HeroAt` is the hidden distance plus 2, to three decimals. That relocation is probably existing behaviour, but I should confirm it. Each wait loop is capped at 300 steps so a broken fade fails the test instead of hanging it.